The fighter circling behind the menu does not follow its waypoint loop. Its tactical point never tracks the current waypoint, so it heads toward a stale or default position instead of flying the intended circuit. It should steer toward each waypoint in turn, including the first.

Right now, setup and the "cut to next point" branch both compute m_ChosenVector from m_TacticalPoint, but nothing ever assigns m_TacticalPoint from m_Waypoint. When the branch advances m_Waypoint to m_Waypoint.next, the chosen vector is recomputed against the same old point. The plane-crossing check that decides when to cut to the next point is probably built on that stale point too. So the fighter never really aims at the waypoints. The fix is to refresh m_TacticalPoint from m_Waypoint.transform.position just before m_ChosenVector is computed, both at startup and on each advance.

I could read m_Waypoint.transform.position directly wherever the point is used instead of caching it. But the rest of the class is written around m_TacticalPoint, and caching it keeps the target fixed for each leg, which matches how the chosen vector is cached. Startup now dereferences m_Waypoint, so the waypoint has to be assigned before this runs. The next links also need to form a closed loop, or .next eventually gives null. A test should check that after startup, and after each advance, m_TacticalPoint equals the current waypoint's position and m_ChosenVector points from the fighter toward it.